The blur-offset calls in the bloom and glow postprocessors cast the render target's integer Width or Height to float when the 1.0f literal already makes the division floating-point. Drop the redundant casts so the code reads cleanly without changing the texel offsets.

In the bloom component, SetBlurEffectParameters is called for the horizontal pass with 1.0f / (float)renderTarget1.Width and for the vertical pass with 1.0f / (float)renderTarget1.Height. Because the numerator is a float literal, C# already promotes the integer dimension to float, so the explicit cast adds nothing. For a 640-wide target the result is 1/640 either way, and the comment beside the call says so. The glow postprocessor has the same pattern on blurredTarget.Width and Height, so I am cleaning both together.

A different rewrite, such as computing the texel size once into a local, would change more than the noise and is beyond this cleanup. The only real hazard is integer division, which would give 0. The float numerator rules that out, so the literal must stay 1.0f. A test can check that the offsets passed for a known target size still equal 1/width and 1/height. While in the glow file I am also fixing a comment that says blurTarget when the field is blurredTarget.